When a transport is told to unload and one of the vehicles it carries was destroyed while still on board, the unload can stall. The dead vehicle is not taken off, the cargo behind it never drives out, and the callback the caller passed to UnloadCargo is probably never invoked, so a mission or AI waiting on it hangs. The wanted behaviour is that a destroyed cargo vehicle is dropped from the hold, the next live vehicle drives out, and once it has left, the unload is reported done exactly once. This needs a regression test.

UnloadCargo on the transport's cargoManager takes a completion callback of the form (su, c). The case I care about is a cargo vehicle that dies while it is still in cargoManager.units. The wreck is added after the live truck, and I expect it to be the first one the unload tries to send out. If the unload loop only waits for a live unit's move to finish, a dead unit at the head of the queue either blocks it or is skipped without ever being removed. Either way the callback never fires. I still need to check the exact path in CargoManager for a unit whose isDead is set. The fix belongs there: remove dead cargo as the queue is walked, and keep going until a live unit is actually unloading.

The test needs real vehicles with model parts. I will write a small local helper that builds a crewless Transporter prototype. It gets a feedback model with named child GameObjects and a VehicleServerModel initialised on it. The transport has "body" and two "vehicle_mount_0x" parts. The truck only has "body". I kill the wreck inside a tick with OnDie and confirm isDead first, so the test does not pass by accident.

After UnloadCargo runs in a tick, I will check three things. The wreck is gone from units. The live truck is in unloadingUnits. Its currentCommand is a MoveToPoint. Then I invoke that command's CompletionDelegate to simulate arrival. After that, the truck's ownerUnit is null, units is empty, and the callback count is exactly 1. Exactly 1 guards against a double report from the skipped wreck as well as a missing one. This is a cargo test, so I will extend the class header comment, which currently only mentions CrewManager, to cover cargo unloading too.